On desktop several player controls do not behave as intended, for both the male and female heroes. Attack and block keys that are read in OnGUI barely register. A single letter-key press such as x or b should actually strike or raise the guard. The left mouse pads do nothing because the keyboard axes override them. They should steer and move the hero together with the arrow keys. The mouse fire pad casts for free. It should cost 10 health, as the left shift key and the touch button already do. Desktop play should match the touch controls.

Near the top of Update, after `GameInfo.stage_loading` is cleared, `attack`, `attacking`, `protecting` and `protect` are reset on every frame. The keys set these flags in OnGUI, and OnGUI runs after Update, so the next Update wipes them before the movement and animation code can read them. That is why key-driven strikes and blocks barely register. I only want the reset when `Input.anyKey` is false, so a held key keeps its flag long enough for the following frame to act on it. One thing to keep in mind: anyKey probably also counts mouse buttons, so a held mouse button keeps the flags alive as well. That seems acceptable, since the pads set them too.

In the fire pad branch, the mouse sets `fire_on` without touching health. I'll guard it the same way as the shift key and touch button: cast only when `health > 10`, then subtract 10. Because the comparison is strict, a hero at exactly 10 health cannot cast.

For steering, `rot` and `spd` are filled from the mouse pads and then plain-assigned from `Input.GetAxis`, which throws the pad input away. Adding the axis values instead keeps both sources. I still need to check that `rot` and `spd` start at zero each frame when no pad is pressed, or the values would pile up. I'll also put the `!die` guard on the vertical axis, so a dead hero can't be pushed forward. The female script uses `mx`/`my` and needs the same three fixes. The hero tests should check that x and b work over two frames, that the left pads move and turn the hero, and that a mouse cast lowers health by 10.